The test suite has grown scattered. Each race and HUD test file boots the game and pins the boss and transformation distances in its own way, the menu-race key and coin check sits apart from the HUD results test that drives the same flow, and some narrow tests, such as the deep-link reward test in the profile tests, add setup without much value. I want a leaner suite with shared setup, no duplicated flows, and the same meaningful coverage.

In the profile tests, the shared GameConfig builds a "gems" chest and two DeepLinkTemplate entries, "loot/gems" and "loot/broken". As far as I can tell, they exist only so DeepLinkRewardsAreGrantedOnce can call AwardDeepLinkReward and check the Success and failure codes. I am dropping that test as part of the pruning. I am not claiming the feature is gone. Once the test goes, the chest and deep-link entries in the config have no user, so I remove them too and keep only the global, mission and other data the remaining tests read. I still need to check that no other test in the file refers to "gems" or the deep-link ids, and that removing the chest does not shift anything the mission tests count.

The same cleanup touches other test files. The boot-to-menu and start-race helpers move into the shared TestGame. The separate menu-race test in the race tests folds into the HUD results test, which now also checks that starting a race from the menu spends one SoftCurrency2 key and that at least the 500 added SoftCurrency1 reach the profile. The profile tests keep their current structure, apart from the smaller config. What should stay pinned are the mission rotation and recharge behaviour the remaining tests already cover.